The Worldline payment controller is hard to read in a few places. The localized "payment already finished" warning is held in a variable called leftMessage, which suggests a different message and misleads anyone maintaining the redirect logic. The webhook verification response also writes its content type as a hand-typed "text/plain" string instead of the shared MIME type name. Please tidy these so the names say what they mean. Payment and webhook behaviour must stay exactly as it is.

In the branches where differentCustomer is true, the controller loads ResourceKeys.PaymentAlreadyFinishedMessage through _localizationService. It formats that text with order.CustomOrderNumber in one branch and createdOrder.CustomOrderNumber in the other, then passes the result to ShowWarningAsync. In both branches the local is named leftMessage, which does not match the resource key. I'll rename it finishedMessage in both places. The resource key, the format argument and the fallthrough RedirectToRoute to WorldlineDefaults.ProcessPaymentResult stay as they are, so nothing the user sees changes. The configuration controller is getting a similar rename at the same time, from cfg to storeScope, so this is part of a wider readability cleanup rather than a fix.

In the webhook verification path, the value of the WorldlineDefaults.WebhookVerificationHeader header is echoed back with status 200. The content type there is a string literal, and I'll switch it to MimeTypes.TextPlain. I should confirm that MimeTypes is reachable through the file's existing usings and that its TextPlain value is exactly "text/plain". If either is off, the verification handshake could break quietly. The echo logic, the `?? ""` fallback and the following POST-method check all stay unchanged. A test only needs to pin behaviour. The verification request should return the header value with a text/plain content type and status 200. A different customer should still get the formatted "already finished" warning with the right order number.